Calling loadSubEditForm with an edit mode has no effect today: the sub-edit form always runs in the OTHER mode, whatever the caller asks for. Callers need the form to use the requested mode, both on the first load and on every later reload, so its behaviour matches the context it is opened in.

Right now loadSubEditForm takes an editMode parameter, which defaults to OTHER, but never reads it. When subEditForm is null, the method gets the form from the plugins manager, hard-codes EditMode to OTHER, and calls init. After that it loads innerXMLDoc into the form. The form is cached, so even if the hard-coded value were replaced, the mode would only be set on first creation. A later call with a different mode would reuse the old form and keep whatever mode it was first given.

So I set EditMode from the parameter in two places. The first is before init, in case init reads the mode. The second is on every call, just before loadFromXML, so a reused form picks up the current request. A test should call the method twice with different modes and check that EditMode matches each call by the time loadFromXML runs. Callers that pass nothing still get OTHER.